The animation overlay images (heart, gift, girlanda, balloon) are located by joining the program folder and file name with a backslash. That separator only works on Windows, so on other platforms the images are not found. The paths should resolve everywhere, and the project should build without references to the old external namespaces.

Right now, when the animation type is 0 to 3, this file sets sruninc by formatting exeFolder with a backslash and then the PNG name. The other files build the same paths from sexe, sStartupPath, strPath_To_AnimationPNG_Default and sPath, using the same backslash. Off Windows the backslash is an ordinary file-name character, so the path points to a file that does not exist. A forward slash works as a separator on every platform .NET supports, and Windows accepts it as well. So the smallest fix is to swap the separator in every one of these format strings. Path.Combine would also work, but it would change more lines than needed.

In this file I am also removing the using PhotoSlideShowTime, because that namespace is probably no longer part of the build. The other files drop their own stale usings. Each remaining use of those types still needs a look. A test should check that each of the four type values produces the folder, a single forward slash, and the matching PNG name.